The Auto Bot (recover) window's shared build state is hard to follow. The object every click handler reaches through, its back-reference to the window and its two toggle actions all have short, meaningless names, so chains like `bzg.bxe._hud` or `root.bxm` say nothing about what they touch. I want that shared state, its members and the fields that hold it to have names that say what they are, so the recover panel, skill group, weapon, potion, shop and mastery handlers read plainly. Nothing the player sees or saves should change.

Right now the recover window build creates one `lw` object holding `bxe` (the `RensarenMenuFeatureWindowsUI` itself), `ch`, `pc`, `wdb` and `inner`. It also holds two `System.Action` fields, `bxl` and `bxm`. `bxl` flips `ch.autoHuntBuffOnly`, and `bxm` flips `ch.autoHuntBasicAttack`; each then saves the profile and calls `RefreshRecover()`. That object is passed on through a field called `bzg` on `lx` and on `RecoverPanelScope`. So the handlers in the other partial files reach state through chains like `bzs.bzp.bzg.bxe._recoverPickerKind` or `shopJump.recover.bzg.ch.autoPotHpItemId`. The names are unclear, and someone reading has to keep a mental map of what each letter group means.

The fix is a pure rename. I'll call the type `RecoverRootScope`, since the comment on it already says it is the state of one Auto Bot window build that its click handlers share. `bxe` becomes `window`, and the two actions become `toggleBuffOnly` and `toggleBasicAttack` after what their bodies do. The holder field `bzg` becomes `root` on both `lx` and `RecoverPanelScope`. I chose `root` because the local is already named `root` at the build site, and `LootClosure`, `PartyRangeClosure` and `MasteryTabClosure` already call their reference to it `root`. The whole family then agrees on one word.

I could also merge or flatten the closure classes, or rename `lx`, `lz`, `bzs` and `bzp` too. I'm deliberately not doing that here. Restructuring the closures would risk changing what each handler captures. A narrow rename of the root object and the fields that point at it is easy to review and leaves behavior alone. The other odd names can follow in their own step.

Several places have to change together. The build site sets up the object and the panel scope and passes `root.toggleBasicAttack` to the basic-attack checkbox. The mastery tab builder reads `recover.root`. The skill group drawing goes through the window for `MakeBox`, `DrawPk2Check` and `AddGoldBorder`, and through `ch` for the buff-only dim and the HUD-bar check. `lz.AssignWeapon`, `ShopJumpClosure.JumpToShop` and `PotionPickClosure.AssignPotion` all chain through the root. `LootClosure` declares its `root` with the old type name. Because these are all private nested members, the compiler will flag any reference I miss. I still need to check where `toggleBuffOnly` is actually wired to a control, since its only use here is the assignment.

One edge case to watch is timing: the two toggle actions are assigned right after the object initializer, not inside it. The lambdas capture `ch` directly rather than going through the root, so renaming doesn't change what they close over. The buff-only dim still applies only to the non-support group, and the potion picker's kind mapping of 3, 4 and 5 to HP, MP and vigor, with everything else going to the pill slot, stays as it is.

Since no behavior should change, a check should confirm the window behaves exactly as before. The basic-attack checkbox should still toggle and persist. Buff-only mode should still dim only the attack group's slot borders. Assigning a primary or secondary weapon should close the picker and show the toast. Each potion picker kind should still write the right slot. Jumping to the shop should land on tab 3 in the chosen category, and picking a mastery tab should still select it.